Several model operations fail in ways the test suite never catches. When organisations are inserted from several threads at once, they can read the same current maximum ID and collide. Deleting an address attached to a pavilion leaves the pavilion pointing at an address that is gone. Building the view model of an organisation that has no main address or billing client throws instead of showing an empty value. Each should work, and the tests should pin that down so none of it comes back.

Today Organisation.Insert calls Client1.SetID and then SetID, and the comment says SetID works in its own context, so the ID is only as unique as the maximum at the moment it is read. Nothing stops two inserts from reading the same maximum before either one saves. The address and pavilion inserts have the same window. Adresse.Delete clears its references for Organisation and OrgClient, but it has no case for OrgPavillon. OrganisationModelView calls ToString directly on Adresse and Client1, so a null throws NullReferenceException. Organisation.Delete also dereferences Client1 without checking it.

I could retry after a key conflict or hand out IDs from the database. The smallest fix that fits the existing SetID design is one static lock on the shared base class, held from the first SetID to the last save. Every insert has to take that same lock, because separate locks per type would still let an address and an organisation race on the address IDs. The lock only covers one process, which is enough for what is needed here. The address delete gains an OrgPavillon case that sets AdresseID to null. The view model switches to Convert.ToString so a null becomes "". Organisation.Delete skips the client link when there is no client.

In the tests, I start eight threads that each insert an organisation, and I assert that none of them threw. I insert an address on pavilion 2, delete it, and check that the pavilion's AdresseID is null. I check that organisation 2's view model gives "" for Adresse. Another test deletes an organisation that has no client. SolrilioSelectList should also release its two contexts when disposed.